When several enemies, or several spell instances, share a name, a skill or magic hit can damage the wrong enemy, and spell power can be applied to the wrong instance. Each hit should damage the enemy it actually touched, with the power of the spell that touched it. A skill should land only one hit.

Right now, when MagicSkill's OnTriggerEnter2D sees an "enemy" tag, it calls GameObject.Find(other.name).SendMessage("Damage", power). That looks the target up by name, so with duplicate names such as spawned clones the first object found takes the damage, not the one that collided. The spell also destroys itself with Destroy(gameObject, 0f), and that destroy is deferred. So a second overlap in the same frame can still enter the block and hit again, even though isDestroy is already set. The fix is to send Damage straight to other and to guard the branch with !isDestroy, so only the first overlap counts.

The same find-by-name pattern turns up elsewhere and needs the same treatment. Witch should set power on the instance that Instantiate returns, and TempMonster should read Magic.power from the collider it received. TempMonster.Damage should also ignore hits once isAlive is false. A test should spawn two same-named enemies, hit the second one, check that only it loses hp, and check that a double overlap deals damage once.